Several menu states in the PDE main form fall out of step with what the user is doing. Opening the Edit menu runs the Copy action instead of just showing the menu. The View menu's Set Font item stays enabled when no file is open, even though the toolbar font button is disabled. Stack menu items are not refreshed after importing or deleting a stack. Checking the clipboard can also crash when the clipboard is empty. Menus should reflect the current state without side effects.

Right now the Edit menu's Popup event is wired to m_cPdeMenuEditCopy_Click. Every time the menu drops down it performs a copy, which silently overwrites the clipboard. That wiring looks like a mistake. I'll drop it rather than point it at some refresh routine, because the enable/disable logic already runs elsewhere. In the routine that takes p_bFileOpen, the toolbar's m_cPdeToolBarButtonSetFont and the edit items are toggled, but m_cPdeMenuViewSetFont is not. I'll add it next to the toolbar button so the two font entry points always agree.

For stacks, m_cPdeMenuStackImport_Click and the delete handler change which stacks exist, and delete can even close the open stack through CheckStackClose. Neither one refreshes the stack menus, so I'll call EnableDisableStackMenuItems at the end of both, after CheckStackClose in the delete case so the refresh sees the final state. The other stack handlers probably deserve a look for the same gap. Lastly, the clipboard check calls GetDataPresent on whatever Clipboard.GetDataObject returns, and an empty clipboard may give null. A null guard makes the check return false there instead of throwing. Tests should cover opening the Edit menu without changing the clipboard, Set Font staying disabled with no file open, stack items updating after import and delete, and the text check on an empty clipboard.